The enrollment import hard-codes the names of the tables it inserts enrollment, benefit and reporting-category rows into. If a table name changes, these inserts can silently drift from the rest of the code. The insert targets should come from the one shared definition of each table name.

Right now the three insert paths pass literal names to ExecuteInsert: "EDI_Enrollment" for the parent enrollment row, "EDI_Benefits" for benefit rows and "EDI_ReportingCategories" for reporting-category rows. The class probably already has ENROLLMENT_TABLE_NAME, ENROLLMENT_BENEFIT_TABLE_NAME and REPORTING_CATEGORIES_TABLE_NAME, used elsewhere for the same tables. So each name lives in two places, and a rename made in one place would not reach the other. The simplest fix is to pass those existing constants at each insert. I don't want to add new constants or a lookup layer, because reusing what is there gives one source of truth with no other changes.

The main risk is a mismatch. I need to check that each constant holds exactly the literal it replaces, including case and any schema prefix, and that it is reachable from these methods. If one differs, inserts would hit another table. The status handling with STATUS_COLUMN and ROW_PROCESS_SUCCESS stays as it is. A test should pin down that each row type is still written to the same table as before.